In Zen mode, the coins picked up during a run are counted twice. Each coin is already saved to the "Coins" total the moment it is collected, and then the run's whole coin count is added again at game over. The total should grow by exactly one per coin, as it does in story mode.

When the player touches an object tagged "COIN", the collision handler in Player_Zen writes PlayerPrefs "Coins" plus one straight away. It also calls the coin's InCollisionWithPlayer and increments the local coin counter. Later, at the end of the run, the code that saves BestScore_Zen also adds coin to "Coins" before it stops enemies and calls _gameManager.GameOver. The comment at the coin pickup says so openly. The result is that every coin is banked twice.

I could instead drop the per-coin save and bank only at game over. But then a run that is quit mid-way would lose its coins. So I will keep the immediate save and remove the end-of-run addition. I will also reword the comment so it no longer describes the double add. The local coin counter still matters, probably for the game-over screen's coin display.

A test should collect some coins and play until the game is over. It should then check that the game-over coin number matches the coins collected and that the stored "Coins" value is unchanged from its mid-run value.